When the antrean (queue) service is called with a wrong consumer secret, the bridge should pass back the service's authentication refusal, whose metadata message reads "Authentication failed". Today only the VClaim path has a test for a rejected credential, so the queue path's handling of a refusal is unchecked.

The existing test builds a bridge with consSecret "salah", sends a VClaim request through SendRequest, and asserts a "401" code under metaData with a null response. The antrean calls go through SendFingerprintRequest, and their envelope uses a lowercase metadata key, as the existing "antrean/tidak-ada" check for code "201" shows. No test currently confirms what a queue call returns when the signature is refused. Probably the test double's credential check, or the bridge's handling of the refusal, needs a look so that both paths reject a bad secret the same way.

I want to add a second refused case inside the same test, using the same bridge setup and a real antrean route, "antrean/updatewaktu". It should assert the message "Authentication failed" rather than the code, because the message is what marks the refusal on this path. The casing of the key matters: a lookup under metaData would come back null on the antrean envelope. If the test double does not yet check credentials on antrean routes, that check has to go in as well.